On the student records list, the student name column and the advisor name column are each rendered as a clickable link. If a name contains characters such as "&", "<" or ">", the list page treats them as markup, so the name shows garbled or cut short, or the surrounding link breaks. Names should always appear exactly as stored, as link text, whatever characters they contain, while the links keep opening the same student and advisor detail pages as now.

BuildSQL builds the anchor markup inside the query itself. For the student it wraps xh in a window.open call to student_info1.aspx and drops the raw xm in as the link text. For the advisor, a correlated subquery on xk_dsxx does the same with dsbh and the raw dsxm. The page then writes this string out as HTML. So any markup character in a name is read as markup, not text. That is the whole cause.

The least invasive fix stays inside the query. I wrap xm and dsxm in nested replace calls that turn "&" into "&amp;", "<" into "&lt;" and ">" into "&gt;". The "&" replacement has to be innermost, so it runs first. Otherwise the ampersands produced by the later replacements would be escaped a second time. The other route is to stop building HTML in SQL and encode in the grid's binding code. That is the cleaner design, but it means reworking how this column is rendered, and the rest of the page probably relies on the current shape. I keep the anchors as they are and only change the text between the tags. Quotes need no handling here, because the name sits in element content and not in an attribute.

Some parts stay as they are: xh and dsbh inside the URLs, the column aliases xm and dsxm, and every other selected column and the where clause. A NULL name still gives a NULL cell, because replace passes NULL through and the concatenation then yields NULL, just as before. The other text columns in this select, and any similar query elsewhere in the project, still need a look. A test should use a student and an advisor whose names contain "A&B <x>". It should check that the generated cell holds "A&amp;B &lt;x&gt;" and that the page displays the name literally. It should also check that an ordinary name renders and links exactly as before.